The Studio ignores the user's saved settings for the CAN tap start address and the Studio's own EvveTra address. The communicator keeps its own values, so a user who changes these cannot make the Studio use them. The saved settings should take effect.

The view model's constructor stores the communicator, scanner and logger. GoOnline only sets the current interface and calls Start. Nothing hands the communicator the values from Properties.Settings.Default, so whatever CanTapStartAdress and StudioEvveTraAddress hold has no effect. The fix is to assign them. The question is when each one is read. The CAN tap address is a start-up setting, so I set communicator.CanTapAddress once in the constructor. The Studio's EvveTra address can be changed between sessions, so I set StudioEvveTraId at the start of GoOnline, before SetCurrentInterface and Start, and each new connection picks up the current value.

The setting name CanTapStartAdress is misspelled. I keep it as it is because it has to match the settings entry. I still need to check that the communicator exposes settable CanTapAddress and StudioEvveTraId properties of matching types. A test should confirm that constructing the view model copies the tap address, and that GoOnline applies the EvveTra address before Start.